In OnDataLoadedEvent, the incoming event argument is named e1 and the cast result is named e. The two names are too alike, and readers mix up which one is passed on to OnDataLoaded. Give the parameter a clear, descriptive name so the handler reads plainly, and leave its behaviour unchanged.

OnDataLoadedEvent takes an EventArgs called e1 and casts it to LoadedItemArgs as e. It checks that e and e.CashItem are non-null. Then it either posts OnDataLoaded through chart.BeginInvoke with a WaitCallback, when chart.InvokeRequired is true, or calls it directly. In both branches the original e1 is forwarded, not the cast e. With names this close, a reader can easily think the wrong object is being passed. Renaming e1 to args makes it clear that the raw event argument is what goes through. I keep forwarding the uncast value, because OnDataLoaded fits the WaitCallback signature and probably does its own cast.

This is a rename of a local parameter only. Callers and event subscriptions are unaffected, and nothing else in the file refers to e1 outside this method. There is no new behaviour to test. The existing paths still apply: a null CashItem is ignored, a cross-thread load is marshalled to the chart's UI thread, and a same-thread load is handled inline.